On SingleLine V2.0 devices, the IntervalCounter and IntervalTimer diagnosis values in the general diagnosis group can only be seen by users at Manager access level. Supervisors need to read these interval values while diagnosing a device, but today they cannot see them. Both read-only values should be visible at Supervisor level, and they should keep their position in the group, their visibility rules and their conversion. Other related files may need the same adjustment so the access levels stay consistent.

At present, IntervalCounterParameter and IntervalTimerParameter are registered with RegisterParameterReadOnly. Both come from the same raw SingleLineV2_0Device.IntervalTimerCounterParameter together with SingleLineDevice.PulseDurationSwitchIndexParameter, and both take position 7 in DiagnosisGeneralGroup. They are registered with AccessLevel.Manager. That setting is the whole cause: the data is correct, but a Supervisor is not allowed to see it.

The fix is to change the access level argument from AccessLevel.Manager to AccessLevel.Supervisor on both registrations and touch nothing else. The two values are a pair that share a source and a position, and their visibility callbacks, VisibilityIntervalCounterParameter and VisibilityIntervalTimerParameter, decide which one appears based on the pulse duration switch index. So they have to get the same level. If only one changed, a Supervisor would sometimes see the interval and sometimes not, depending on the switch index. I keep the callbacks and the converters as they are, so what shows up and how it is formatted does not change. I am assuming Supervisor is meant to sit below Manager here. I should check the AccessLevel ordering to confirm this really widens visibility.

The phase timer that follows also depends on the interval timer. I should check its access level, and the access levels of other models that register the same interval values, so a Supervisor does not end up seeing a derived value without its inputs, or the other way round. A test should register the model and check that both parameters report AccessLevel.Supervisor, still sit at position 7, and still switch visibility with the pulse duration switch index.